Three car stats in the level are off. The drift bar does not fill as the car slides sideways. A destruction box can be counted more than once. The first grounded frame after a jump adds the whole flight to distance traveled. Drift, Distruct and Travel missions should measure what the player actually does: real sideways sliding, each box once, and ground distance only.

In Update, DriftSlider.value is set from driftValue. I want driftValue driven by the car's sideways slide: the x component of CarRigidbody.velocity in local space. Above 3 the bar fills at 50 per second. Otherwise it drains at 10 per second. It is scaled by Time.deltaTime, so frame rate doesn't change the result, and it stays clamped to 0–100, so it can't overflow the slider. UpdateDistanceTraveled only moves lasrPos inside its grounded branch. While the car is airborne lasrPos stays at the takeoff point, so the first grounded frame adds the whole jump. Moving the lasrPos assignment outside the branch makes it follow the car every frame, and landing then adds nothing for the flight.

For collisions I'm adding OnCollisionEnter. A DestructionBox is retagged "Untagged" before UpdateDistructionCount runs, so further contacts with the same box don't count again. Any other contact sets grounded. Boxes are pooled, so whatever respawns them probably has to restore the tag; that still needs a look. Tests should pin down that the drift bar rises while sliding and falls while gripping, that a box counts once however often it is touched, and that a jump adds no distance.